The local variable that holds the Simples Nacional ICMS credit note in the invoice-building routine is misspelled as "cometario" instead of "comentario". It confuses anyone reading or searching the code, and it makes the credit-text logic harder to find when people search for the correctly spelled word. The name should be corrected everywhere it is used. The text placed in the complementary information field must stay exactly as it is today.

The routine declares a local string named cometario next to obsadicional. It uses that variable only in the block that builds the credit text. The block runs when objEmpresa.emp_crt is "1" or "2" and totalcredsn is not zero. It formats totalcredsn with "F2" and aliqcredsn with "F4", swaps commas for dots, and joins the PERMITE O APROVEITAMENTO message onto the variable. It then appends the trimmed result to infcpl. The name is just a typo for comentario. Since it is a method-local variable, renaming it touches only the declaration and its uses in that block. I still want to search the rest of the method for any other reference before renaming, and also check that nothing else in scope is already called comentario, or the compiler will complain about a clash.

This is a pure rename. The redundant double reset to "" and the "comentario + ..." concatenation onto an empty string look odd, and I'm leaving them alone so the behaviour stays exactly the same. Cleaning them up is a separate change. No other files should need to change. The check that matters is that the build still compiles and that a CRT 1 or 2 invoice with nonzero credit still produces the same infcpl string, character for character, including the leading semicolon.